In the silence detection loop, the variable that holds where the current quiet stretch began is named as if it were an RMS measurement start. Nothing in that loop computes RMS. The name misleads anyone reading or changing the silent-region logic. Give it a name that says what it holds, and keep the detection behaviour exactly as it is.

The loop walks the samples and converts each byte index to a sample position, `curSample`. When the absolute level is at or below `silenceSampleThreshold`, it records the first such position in `rmsStartPos`, unless one is already set. When a louder sample arrives and a start is set, it checks whether `curSample - rmsStartPos` is greater than `silenceMinDurationSamples`. If so, it logs the region and adds a `SilentRegion` running from the start to `curSample`. It then resets the start to -1. So the variable is purely the start of a silence run, and the "rms" prefix is wrong. I'm renaming it to `silenceStartPos` at every use: the declaration, the -1 sentinel checks, the assignment, the length comparison, the log arguments, the `startPos` initialiser and the reset.

This is a rename only. The strict greater-than comparison, the -1 sentinel and the existing comment are all unchanged. That comment notes that quiet running to the end of the file is never recorded. The log string keeps its missing closing parenthesis. The variable is local to this method, so nothing else needs touching, though a quick search for other "rms" names is worth doing. A test should confirm that the detected regions and console output are identical before and after on a sample file, including a file with trailing silence.